On the side of a terrazza that sits next to the building, the first pillar can be hidden. The pillar inspector still cycles that side as if it started at pillar zero. It lands on the hidden pillar, never reaches the last visible one, and numbers the items wrongly. Cycling and the "N of M" label should cover exactly the visible pillars on that side.

A similar stale-index problem exists in the ube inspector. After the last element is shown and the part's element count is lowered, the panel keeps pointing past the new count. Choices then go to an element that no longer exists. It should fall back to the first element.

Right now the pillar inspector treats each side as the index range 0 to actualCount − 1. Prev wraps below 0 to actualCount − 1, Next wraps at actualCount back to 0, and the label shows Mathf.Min(actualIndex + 1, actualCount). When terr.cat is 5 and the side is next to the building, TerrazzaController can tell me the first visible pillar through FirstVisiblePillar(actualSideIndex). The visible pillars then run from that index, not from 0. actualCount is probably already the visible count. So on side 3 with four pillars I get a count of 3, but indices 0 to 2. That selects the hidden pillar and leaves the last one unreachable.

I don't want to special-case "skip index 0" in Prev and Next. I'll keep a firstIndex field and treat the valid range as firstIndex to firstIndex + actualCount − 1 everywhere: the stale-index check after building the side, the wrap in both directions, and the displayed number, which becomes actualIndex − firstIndex + 1. For other cats and for the ube branch, firstIndex is 0, so the arithmetic there stays as it is today. The stale check now also fires when actualIndex is below firstIndex. ResetToFirst still needs a look to make sure it lands on a valid pillar when firstIndex is not 0.

The ube branch has its own problem. actualCount comes from the part's count.vector.z, and nothing corrects actualIndex when that count drops. The label is clamped by Mathf.Min, so it looks fine, but actualIndices[2] still targets the old element. There I'll reset both actualIndex and actualIndices[2] to 0 whenever actualIndex ≥ actualCount, and set firstIndex to 0.

Tests should pin down both cases. First: on side 3 with a count of 4 next to the building, clicking Last should show "Pillar 3 of 3", and actualIndices should be {2, 3}. Second: in the ube panel, after clicking Last and then lowering the count to 2, choosing a type for Item0 should change the first element, not a stale one past the count.